The history-version property getters for VisualFrameworkTreeNode wrap every value they read from RawData.GetValue<T> in an explicit cast to the same T the generic call already returns. Examples are (ObjectId), (Double?), (Int32) and (String). The casts do nothing. They make long lines harder to read, and they can hide a real mismatch if a property's declared type and its type argument ever drift apart. I want these getters to return the typed read directly, with no change in behaviour. The same cleanup is being done in the related metadata object classes.

Each getter on this history object calls OnAccess() first. It then returns RawData.GetValue<T> keyed by the matching property of ObjectDescriptors.VisualFrameworkTreeNode.Properties. The comment in the first getter explains the descriptor choice: the key comes from the live node's descriptor, so a history version shares the live node's property layout. Every return is prefixed with a cast to exactly the type argument of the call. That holds for the six ObjectId ids, ChildOrder as Double?, Identifier as Int32 and Query as String. A cast from T to T is an identity conversion, so the compiler emits nothing for it and the value cannot change.

The problem is noise, not a fault in behaviour. The cast repeats the type argument on lines that are already very long, and that costs more than brevity. If someone later changes a property's declared type but forgets the type argument, or the other way round, a redundant cast can turn a compile error into an explicit conversion. Without the cast, the generic return type has to line up with the property type on its own terms, and the compiler checks it.

I could instead drop the type argument and keep the cast. That would only make sense if GetValue had a non-generic object overload, and it would bring back an unchecked downcast and possibly boxing for Int32 and Double?. Removing the cast is the direction the code already points to. The generic method exists to give a typed result, so the call should be trusted to do that.

The nullable and value-type cases need a careful look. For ChildOrder, GetValue<Double?> returns Double?, and the cast to Double? was the identity. For Identifier, GetValue<Int32> returns Int32, so nothing unboxes at the return site either way. ObjectId is fully qualified as global::ZalneZa.Common.ObjectId in both the cast and the type argument here, so I am not dropping any namespace disambiguation. I only need each getter's declared type to match its type argument. I cannot see every declared type, so I will let the build confirm it and not assume.

The same redundancy appears in the sibling classes, and I clean those up in the same pass. The VisualFrameworkUserPermission history getters cast ObjectId around GetValue<ObjectId>. The user-scoped GetValue<ObjectId>(user, ...) calls feed the parent check and ApplyParentChanges. The ReportingReport accessors cast OrdinalIndex to int, and that cast can go only if OrdinalIndex is already an int. Two factory results are cast to the types that TryInitObjectData already returns. A string default is wrapped in (string). I keep the casts that still convert something. Examples are the (String) on the object-typed Data indexer and the (ZalneZa.Common.ObjectId) on data.Data entries, since those read from untyped storage. Any remaining generated classes of this shape probably need the same treatment, and I should check them before calling the job done.

No behaviour changes, so a test does not need new logic. It should pin down that a history version of a tree node still returns the same values as the live node for each property: ids, a null and a non-null ChildOrder, Identifier and Query. It should also check that OnAccess still runs on every read. A clean compile with warnings-as-errors is the main check that every type argument matches its property.